The ESMPRO provider (026) uses its own names for several values. Examples are Physical, Cpu, Hdd and NotApplicable. The shared enums here do not accept these names, so the provider's vocabulary cannot be expressed or parsed against them. Add those names so the ESMPRO provider can use them.

The three enums in this file only know their current member names. One has Machine = 9 and CPU = 10. The PartsType enum has ND and FC aliases. The power-state enum ends at Stand_by = 4. The ESMPRO provider refers to values by other names, and those names do not exist here. I want to add aliases beside the existing members rather than rename anything, because renaming would break current callers and serialized names. Where an ESMPRO name matches an existing member, I alias it to that member; for example, Cpu maps to Processor. Where there is no match, I give it a distinct high value. Physical and Hdd get 358, and NotApplicable gets 436.

These aliases carry no EnumMemberAttribute. That matters in the data-contract enums: how they serialize needs checking. Duplicate values also make ToString return an unpredictable name. The same round of additions touches the sibling enums, including ManagedStatus, MachineType and the ESMPRO agent type. A test should pin each alias's numeric value. It should also check that existing names still serialize unchanged.